The general book report gives wrong results in two cases. When it is printed for a fiscal year other than the current one, the opening balance is judged against the current year's start date instead of the chosen year's. Rows dated after the end date can still appear at the top of a new page when a page fills right before the cutoff. The report should respect the requested fiscal year and date range exactly.

The constructor receives a fiscalYearId but sets fiscalYearStartDate from Settings.Default.currentFiscalYearId. printContent compares startDate against that value to decide whether rows before startDate must be summed into an opening balance. So for any year other than the current one, the comparison uses the wrong year's start date, and the opening balance can be wrongly added or skipped. The fix is to look up the start date from the fiscalYearId argument and to update the comment, which now states the opposite.

The second problem is in the row loop. After rowIndex++, the loop breaks as soon as xx reaches GeneralBookMaxRow. It does this before the look-ahead that moves rowIndex to t.Rows.Count when the next row's issueDate is past endDate. When the page fills on the last in-range row, that jump never happens. hasMoreRow then probably stays true, and the next page starts printing rows after endDate. I will move the page-full break below the look-ahead, so the end-of-range jump always runs first. I will also add a guard at the top of each pass: if the current row's issueDate is already greater than endDate, set rowIndex to the end and break before printing. This covers a page that starts on an out-of-range row, and a first row that is already past the range.

Tests should check three things. A report for a non-current fiscal year computes its opening balance from that year's start date. A range whose last row falls exactly at the page limit ends on that page with no extra page. A row dated after endDate never prints.